Analysis output is meant to be chosen as either tabular or graphical, and the new results window shows grids for tabular runs and graph pages for graphical ones. The analysis code still treats the grid case as "numeric", so it has to use the same tabular meaning consistently.

Right now this code checks `m_iOutputType == AnalyzeType.Numeric` in two places. The first is where it adds one column per `datasource\table` to `grdValues`. The second is where it fills each grid row with summaries such as average speed. The new results form compares `OutputType` against `AnalyzeType.Tabular`. It keeps grid pages only for tabular runs and graph pages only for the other case. The options panel offers `optTabular` and `optGraph`. So the grid branch here should test against `Tabular` too. The enum member is probably being renamed, and if so these two comparisons would not compile until they follow it.

I'd rather rename than keep both names as aliases. Two names for one value would let the form and the analysis drift apart without anyone noticing. Any other remaining uses of `Numeric` elsewhere in the project still need a look.

A test should cover two runs. A tabular run should add a column per table and fill average values. A graphical run should leave the grids without those columns.